Calling executeSubmit on the GAM application-insert procedure loses the caller's application: the by-reference Application argument comes back as the procedure object's own field instead of what was passed in. Callers should keep their own application after the submit, as the sibling procedures are being fixed to do.

Today executeSubmit builds objgamapplicationinsert, hands it the work, and calls Submit. Afterwards it assigns aP2_Application from this.AV9Application, a field of the current instance, which is probably never set to the caller's value on this path. So the caller's reference is overwritten with an unrelated or default value. The submitted instance probably received the caller's application before Submit, so reading objgamapplicationinsert.AV9Application back gives the caller its own object again. The same pattern is being fixed in the other GAM procedures, so this one should match.

The errors copy-back (aP3_Errors from this.AV16Errors) is outside this fix and stays as it is, and the summary comment must say exactly that. Submit probably runs in the background, so the read-back happens right after scheduling. For a reference type it returns the same object the caller passed, and the job may still change that object later. A test should call executeSubmit with a known application and check that the parameter afterwards is that same instance.